Every SPT relative-density (Dr) correlation has to be switched on by hand, even though only some suit a given soil. The base class now offers a per-soil-class default. This correlation should have a sensible default too: Skempton86 for coarse-grained soils, nothing for other categories.

The shared base class holding the active-method map now has a public ImpostaPredefinito(ct). It turns every method off, then turns on whatever the overridable MetodiPredefiniti returns for ct.Categoria. The base version returns an empty array, so if this SPT Dr class does not override it, applying the default leaves every method off. The sibling correlations (SPT Fi, Vs, Su and CPT Dr, Fi, Vs, Su) each override it. Dr is a granular-soil parameter, so only TerraAGranaGrossa gets a method, and I pick Skempton86 from the five in TuttiMetodi. Every other category gets an empty array, which deliberately leaves all methods off.

I override the hook rather than hard-code choices inside ImpostaPredefinito, because the base routine is already shared and each correlation only needs to state its own list. The returned method must be a member of TuttiMetodi, so that AttivaTutti(False) and later toggling stay consistent. A test should call ImpostaPredefinito with a coarse-grained class and check that only Skempton86 is active. It should also check that a fine-grained class leaves all five methods inactive, even after some were switched on beforehand.